The payment service's authentication code has two confusing names. The private flag that remembers a "LoginCredentialsWrong" rejection is misspelled ("Credintials"), so it is hard to search for and does not match the error string it tracks. The local value logged after the auth response arrives is called a finish time, but it actually holds how long the request took. Both names should read correctly and say what they hold. Login behaviour and log output must stay exactly the same.

Today the class keeps a private bool, loginCredintialsWrong. It is set to true when an auth error arrives whose text is "LoginCredentialsWrong". On the next successful token response it is checked: if set, it is cleared and IntegrationCallbacks.OnLoginFailed("LoginCredentialsWrong") fires once, instead of save data being marked ready. The misspelling breaks searches for "Credentials" and hides the link to the error string. Separately, RequestAuthCoroutine stores Time.time - startTime in finishTime. That is a duration, not a moment, and the warning log prints it next to Time.time, which makes the wrong name more misleading.

The fix is a pure rename: the field becomes correctly spelled and the local is named for the elapsed time. The field is private, so derived payment services cannot reach it, and every use is in this class: the declaration, the check-and-clear in the success path, and the assignment in the error switch. The variable is local and used only in the log message. No attribute is shown on the field. Unity probably does not serialize a private field without SerializeField, so renaming it should not drop any saved inspector value. I will still confirm that no reflection or string lookup uses the old spelling. The "LoginCredentialsWrong" string literals stay as they are, because callbacks and the server compare against them.

Nothing observable should change. A test should pin down the existing sequence: a rejection with "LoginCredentialsWrong" sets the flag, and the next successful response reports OnLoginFailed exactly once and clears it. A later success then goes to the normal path. The warning log still prints the same duration value.